The game no longer builds because several menu screens call input and screen members by names that don't match what the shared input helper and screen base class provide. These include key-press checks in the menus, the controlling-player property in the message box, and the selector colour built from the transition alpha. The menus need to compile again and respond to Enter/A, B/Escape and Y exactly as before.

In this screen the selector border colour is built by casting TransitionAlpha to byte three times. The accept and back checks call input.IsNewKeyPressed for Enter/A and B/Escape, passing ControllingPlayerOne. Other screens use the same IsNewKeyPressed name, and the message box passes ControllingLorraVik to IsMenuSelect and IsMenuCancel. The input helper probably exposes IsNewKeyPress, and the screen base probably exposes ControllingPlayerOne, so these call sites fail to resolve. I am fixing the callers rather than adding alias members, so that each check has a single name. I will call IsNewKeyPress everywhere, and the message box will use ControllingPlayerOne. I still need to confirm TransitionAlpha's type. The Color constructor should take it directly without the byte casts, but if it turns out to be a float-style value, the selector would render differently, so I must check that first.

The short-circuit behaviour of each "||" pair stays the same. The second call only runs, and only writes playerIndex, when the first key isn't new. Further screens probably use the old names too, so I will search the whole project rather than rely on the build alone. A check should confirm that the build succeeds and that Enter/A selects with the accept cue. B/Escape should back out with the back cue, Y should open the controls screen, and the message box should accept and cancel for player one.